The XML doc comment on the column-width helper is malformed: its param tag uses a non-standard attribute instead of `name`. The parameter name `WordLen` also suggests a length rather than a string. A local in the state-bit loop has an unclear name. The code should document and read correctly, with no change in behaviour.

MathColumnWidth takes a string and returns the width GDI+ measures for it with the shared font `currFont` via `g.MeasureString`. The parameter is called `WordLen`, and the doc comment reads `<param WordLen="WordLen">` and describes it as a string length. Documentation tools probably ignore or flag a param tag without a `name` attribute, and the name itself suggests a number. I'll rename the parameter to `Text`, fix the tag to `name="Text"`, and describe it as the string. Callers pass the argument by position, so they should be unaffected, though a named-argument call site would still need checking.

In the state loop, `temp_i` holds `(uint)State & (1 << i)`. That is the masked single bit that the switch compares against its cases, so `bit` is the clearer name. The cast and the comment about bit 31 stay as they are. The measurement result and the switch logic are unchanged, so the only things worth confirming are a clean build and unchanged column widths.